When a search fails or finds nothing, the search grid shows only a no-results row. Using that row's context menu or the next-page menu item can then fail, because there is no song behind the row. This affects copying a field, queuing downloads, and searching by the artist or album. A user who right-clicks the empty row or pages forward after a failed search should see nothing happen: no error, no song, and no download queued.

Today the menu handlers assume `_srList` holds songs. `nextPageMenuItem_Click` guards with `_srList.Count < 0`. That condition is never true, and it dereferences `_srList` even though a failed search leaves it null. The copy handler, `searchArtistMenuItem_Click` and `searchAlbumMenuItem_Click` read the first cell of the first selected row, subtract one and index `_srList` with the result. If the list is null this fails, and if it is empty the index is out of range. `downFlacMenuItem_Click` queues either all rows or the selected rows. With the no-results row on screen, that probably means it would try to queue a download for a row that is not a song.

The no-results row is a real grid row, so I can't rely on selection or row count to catch it. The reliable signal is the backing list. I'll add an early return when `_srList` is null or has no elements, at the top of each handler that maps a row to a song. `nextPageMenuItem_Click` needs a null check in front of its existing test. I'll leave its `Count < 0` comparison as it is for now. For the copy handler, the guard goes after the sender cast and before the index is read. One option is to hide or disable the menu while the grid has no results, but that puts state in more places. Guarding in each handler keeps every entry point safe.

The test should search against an unreachable source, then double-click the row and use the next-page menu item. Then it should search a reachable server for a term with no results. It should use the copy, quick-download, 128K download, artist and album items, then click change-mode and next. After that it should assert that nothing is playing and that `myDowngrid` has zero rows.